The test boot scene builds the GameDirector without the MetaSceneScript that the real scene gives it, so any flow that reaches it fails on a missing reference. Booted tests should get the same director wiring as the real scene, so fight and map flows run end to end.

Right now the boot setup adds GameDirector, SplashController and FacebookController to the director object. It then wires networkManager, the local notifications controller and the Apsalar events, but never assigns director.metaSceneScript. In the real scene that reference comes from the inspector, along with its wave enemy id arrays. A fight fills those arrays before a hero ranking reads them. In the harness the reference stays null, so code that reaches it probably throws.

I'll add a MetaSceneScript to the same director object and assign it in the same place as the other director references. Its three wave arrays get length 3, since the inspector supplies no ids. I prefer this over a null guard inside GameDirector, because a guard would change game code to cover a gap in test setup. The length of 3 is my choice. I still need to check that whatever writes these arrays during a fight never indexes past it. The map tests that launch through Host.Launch, such as arriving after a win, should now run without a null-reference failure.